The result-handling step in GameScene does not build. The selected slot and the result package id carried in the result info are not plain ints, but the direction manager and the result table expect ints. The story scene should compile and show results correctly.

When a choice resolves, GameScene hides the select dialog and saves the chosen slot through SceneDirManager.SaveSelectSlot(Info.Slot + 1). It then fetches the comment and looks up GetResultDataDesc(Info.resultpackageid). Both callees take int. Info.Slot and Info.resultpackageid are probably a wider or unsigned integer type, so neither expression converts implicitly and the file fails to compile.

I could widen SaveSelectSlot and GetResultDataDesc to the info's type. That spreads into the direction manager and the table managers, which look up their rows by int id. Explicit int casts at these two call sites are smaller. Slot is cast before the +1, so the arithmetic is done in int. The values should fit: slots are small (the host's scene builder gives the event list five), and package ids are table keys. A test should select a result and check that slot Slot+1 is saved and that the matching ResultTableDesc is found. Other uses of these info fields in this file may need the same check.